In the firing routine, a local flag named `playerHasShield` is set whenever a bullet actually fires. Its name says the opposite of what it tracks, and it sits right beside the real shield check. The flag should be named for what it records, so the shield logic is not misread.

Right now, after `CheckFire()` passes, the method loops over `_bulletShooters`. For each shooter it calls `Fire()` and skips any null bullet. For each real bullet it triggers `MuzzleFlash()`, increments `i`, and sets `playerHasShield` to true. After the loop that flag gates the shield logic together with `ownerShip is PlayerViewShip`. The name is wrong: the flag only records that at least one bullet fired and says nothing about shields. That matters because the block right below checks `ownerShip.HasShields()`, and a reader could easily think the flag and that call do the same job.

I'm renaming the variable to `fired` and changing nothing about how it behaves. It still starts false, still flips on the first non-null bullet, and still feeds the same condition. I considered deriving this from `i >= 0`, since `i` goes up alongside the flag. I'm keeping a named boolean because it reads more clearly than relying on a counter side effect. The flag is local, so no other code should need to change. Since behaviour doesn't change, existing tests about shields being added only when the player fires and has none should keep passing.